When a stored date and time is loaded into the picker, morning times and noon come out wrong. A noon time shows as AM, and for AM times the hour box is never filled in, so the form does not match the saved value. Loading should select the same AM/PM and hour that were stored, for every hour of the day.

In both places where `date_start` fills the combo boxes, the code tests `date_start.Hour > 12`. If that is true, it sets `comboBox4` to index 1 (PM) and `comboBox5` to `Hour - 12`. Otherwise it only sets `comboBox4` to index 0 and never touches `comboBox5`. This causes two bugs. Hour 12 takes the AM branch. Every hour from 0 to 11 leaves the hour box at whatever it held before. The comment's own example, 15 becoming PM 03, means the hour items are indexed 0 to 11 within each half of the day, so the cut should sit at `> 11`. The AM branch should then set `comboBox5` to `Hour` directly. I'm keeping the index arithmetic rather than moving to a 12-hour label lookup, because the minute box already maps the value straight to the index and this matches it. I'll apply the same correction to both blocks and update the comment to describe the AM range too. I should check the code that reads the boxes back into a date, probably elsewhere, and make sure it uses the same mapping. Tests should cover hours 0, 11, 12 and 23, asserting the AM/PM index and the hour index for each.